In the TelServer code, three places that create a fresh daily XML file when none exists at the path all build that document in a local variable named `xVideoClips`. The name has nothing to do with video clips. These blocks write an empty or hour-seeded `TelInfo` file for the day, so the name misleads anyone reading or changing this logic. I want the local renamed in all three places to say what it holds: a new day's file. Behaviour and file contents must stay exactly as they are. This is a readability fix only.

Three methods in this file share a guard. When `File.Exists(filePath)` is false, they create an `XmlDocument`, load a template string, set `PreserveWhitespace = true`, and save it to `filePath`. Two of them write the bare template: an XML declaration with `encoding="utf-8"` and an empty `TelInfo` root. The third writes a `standalone="yes"` document whose `TelInfo` is pre-filled with `Info` entries of `Time` and `Count` zero. When `_bizDiv == BizDiv.Drive` the hours begin at 8. Otherwise they begin at 2. After that, each method does its own work: one reopens the file with a `StreamReader` to check the first line for `<?xml`, one loads it into `xDoc`, and one reads it into a `DataSet`.

The trouble is only the name `xVideoClips`. It is unclear why a variable holding telephone-count data carries that name. It hides the purpose of these blocks, which is seeding the file for a day that has no record yet. Anyone tracing where the `TelInfo` files come from has to look past a name pointing at an unrelated concept. Since the same three statements are repeated, the wrong name is repeated too.

I considered folding the three copies into one shared helper that takes the template string. The code invites it, because the structure repeats and differs only in the template. I'm holding off. The task asks for a rename with no change in behaviour, and a helper would move the `_bizDiv` branch and the first block's follow-up reader check into a new shape that deserves its own review. So I'm renaming in place to `newDayFile`. It says the document is the freshly created file for the current day, and it doesn't clash with `xDoc` or the other locals nearby.

Each rename stays inside its own `if` block, so the new name can't shadow or collide with anything outside those scopes. I keep the `_bizDiv` branch, both hour templates, the declaration strings, the `PreserveWhitespace` setting, and the save call exactly as they are. Only the identifier changes. The declarations differ between the blocks (`encoding="utf-8"` in two, `standalone="yes"` in the third), and I leave that alone. Whether the difference matters to whatever reads these files still needs a separate look.

Nothing else in the file should depend on these locals, because they live only within their blocks. Before finishing I'll search the project for any other `xVideoClips` left over, to decide whether to rename it as well. That matters most if it sits in code written from this same pattern, though it falls outside this edit.

A rename like this needs no new logic tests. Any existing test that calls these methods on a missing file should still produce byte-identical output. That means an empty `TelInfo` root for the first two paths, and for the third the 24-entry hour list starting at 8 for Drive and at 2 otherwise. If no such test exists, the useful one writes to a temp path that doesn't exist yet, calls each method, and compares the saved file to the expected template for both `BizDiv` values. That pins the behaviour down before any later refactor merges the three blocks.